ThumbSlider, the thumbnail slider on the navigation screens, stops the scripts from compiling. Many of its methods are marked as overriding members of InteractiveGameObject, and the compiler probably finds nothing there to override: Awake, init, Update, the sliding and rotating routines, finishTouch, setSpinStyle and setNavigationControl. Until this is fixed, no scene that uses the slider can build or run. The slider should compile again and behave exactly as it does now. Other code, such as the navigation controller, must still be able to call these methods, and subclasses must still be able to override them.

ThumbSlider derives from InteractiveGameObject and declares nearly all of its members with override. That covers Awake, init, setNavigationControl, setSpinStyle, updateRotation, slideX, forceSlideX, finishTouch, endSlide, Update, forceXRotate, addXRotate and rotateX. Start is the exception and stays an override that simply calls init. The bodies are ordinary: they pick a style by switching on spinStyle, drive rotationTarget, and use iTween to stop a slide. The bodies are fine. The problem is the modifiers.

The cause is probably that InteractiveGameObject declares no virtual members with these names. Each override would then be a "no suitable method found to override" error. Start presumably does exist as a virtual in the base, since it keeps override, but I should confirm that before relying on it. The fix is to make these members virtual on ThumbSlider itself, so ThumbSlider introduces them. InGameBookController's Awake has the same problem and needs the same treatment. The SpinStyle enum that ThumbSlider switches on is leaving LevelSettings, so it has to be declared somewhere the slider can still see it.

The code suggests another option: add matching virtual stubs to InteractiveGameObject and keep the overrides. I prefer not to. That would turn a slider-specific vocabulary into API on every interactive object for no caller's benefit. Declaring the members where they are implemented keeps the base class minimal. It also still lets a subclass of ThumbSlider specialise, for example, finishTouch or Update. Unity calls Awake and Update by name, so making them virtual instead of override does not change whether the engine runs them.

One edge case needs watching. If the base class does turn out to have a virtual Awake, Update or init, then a fresh virtual here would hide it. The compiler would warn rather than fail, and calls through an InteractiveGameObject reference would stop reaching the slider's version. Before settling this I need to check the base class for each of these names. I also need to check any existing subclasses of ThumbSlider or InGameBookController that override these methods. NavigationController looks up ThumbSlider by type and calls setNavigationControl directly, so it depends only on the method staying public on ThumbSlider.

The first test is that the whole script set compiles without errors or hiding warnings. After that, a navigation scene should open with NavigationController handing itself to the slider through setNavigationControl. Dragging should slide with the same delta scaling as before. forceSlideX should still land on the requested item. Finishing a touch should settle the slide, and endSlide should clear isSliding. In rotate mode, addXRotate should keep respecting useLimit.